When a score of zero or higher is passed to MoItemSet.GetMode, the item set gets the NEXT animation mode. The wanted result is a distinct held state for non-negative scores, so the animation stays in place rather than moving on to the next item. -1 should still mean EXIT, and other negatives should still mean NORMAL.

Right now GetMode maps any nScore of zero or more to MoAnimation.AniMode.NEXT. Other negative scores map to NORMAL, and -1 is overridden to EXIT. The trouble is that a non-negative score means the item should stay put. NEXT is the value that advances the animation, and it is probably also used elsewhere for real advancing. Reusing it here conflates the two cases.

Changing the mapping to EXIT or NORMAL would not work, because those already mean other things. So I am giving MoAnimation.AniMode its own HOLD value and returning it for scores of zero or more. The -1 and other-negative branches stay exactly as they are, and the comment is updated to say HOLD for scores of 0 and up. I still need to check every switch or comparison on AniMode in MoAnimation and other callers, so HOLD is actually handled and not treated like NONE or falling through. A test should pin down that 0 and positive scores give HOLD, -1 gives EXIT, and -2 gives NORMAL.